Any text containing markup characters such as "&" or "<" breaks the SSML the speech engines build, so a line like "Tom & Jerry <3" cannot be spoken. On the SAPI engine, a volume outside the range of its voice groups also makes the item fail. Both should work: the text should be read out literally, and an out-of-range volume should be tolerated rather than breaking the speech.

The SAPI provider builds its SSML by pasting the message after the opening speak element, a bookmark, the voice group and " foo". It picks the voice group with VoiceGroups[(int)Voice.Rate + 2], and the volume reaches the engine as Rate. With five groups, a volume of 5 indexes past the end and throws. The existing test AnEngineErrorFailsTheItemWithItsTextAndTheQueueGoesOn relies on exactly that throw to provoke an engine error. I plan to clamp the index into the list, which should cover negative volumes too, and to pass the text through SecurityElement.Escape. The Google, Cloud and Watson engines paste raw text into SSML in the same way, so each needs the same escaping.

Once the clamp is in, volume 5 no longer fails, so the engine-error test loses its trigger. It has to move to a place with a real refusal: an Uberduck voice loaded with a wrong secret, followed by a SAPI item to show that the queue goes on. In its place here, I speak "Tom & Jerry <3" at volume 5, wait for Completed, parse the item's Label as XML, and check that its text value contains the original string. This one test pins down both the escaping and the clamped voice group. I also want to confirm that Speak keeps a caller's own volume and speed, stored as Rate and Pitch, instead of replacing them with random-profile values.